When a tile's ball is removed, the tile's HP goes down and its sprite changes, even if that "ball" is an empty slot or a box. Only real blocks should count against the tile, so obstacle tiles should not wear down from empty or box removals.

In the removal path of Tile_Puzzle, once current_ball is added to removes and the mission manager is told about the removal, the code calls DecreaseTileHp() with no condition. When it returns true, it calls Set_Sprite(). So every removal lowers the tile's HP, including one where current_ball.Block_kind is NoneBlock or Box. The next statement already guards the adjacent-match influence with GetBallKind() != Box and != NoneBlock. That is a sign the game treats those two kinds as things that should not affect their surroundings. The tile HP step is simply missing the same guard.

I'll guard the DecreaseTileHp call with a check on current_ball.Block_kind against NoneBlock and Box. I put the kind checks first so that, through short-circuiting, DecreaseTileHp is never called for those kinds. It has a side effect, so it must not run just to be tested. I check current_ball rather than GetBallKind(). The ball being removed is the thing that matters here, and I'm not sure GetBallKind() still reflects it at this point. The mission call stays the same. A test should confirm three things: removing a NoneBlock or Box leaves tile HP and sprite unchanged, and removing a normal block still lowers HP.